The PTZ preset test skips motors that have no pan or tilt speed, even when they support hardware zoom, so zoom-only motors never get their presets tested. Once a preset step fails, the test keeps going through the rest of the presets and motors instead of stopping. A motor that supports any of pan, tilt or zoom should be tested, and the first preset failure should end the test and be reported as failed.

The test decides whether to skip a motor by reading the `PanSpeed` and `TiltSpeed` bool params. If neither is true, it logs "does not support Pan, Tilt or Zoom" and moves on. The message names zoom, but the condition never checks it. I'll add a third term so the motor is skipped only when `IsPtzCommandSupported(ptzCap, ParameterType.PtzHardwareZoomSupport)` is also false. That is the same capability check used for other commands, which is why I use it here instead of another `TryGetBoolValue` on a speed param. I need to confirm that a missing key in `Params` still behaves the way the current indexer calls expect.

For failures: after the first preset, the result is only logged and the test goes on to set the last preset. The trace-error check marks the result failed but keeps looping over the remaining motors, so later steps could probably overwrite or bury the failure. I'll return `ptzTestRes` as soon as its status is Failed, in both places. The harness test that removes zoom, relative-goto and move support from motor 2 should expect the Preset result to be NotSupported. I should also cover a zoom-only motor being tested, and a first-preset failure ending the test as Failed.